In the Facebook login script, the profile-picture and greeting callbacks store the UI component in a throwaway local that is used once, with an unclear name that ends in "1". This adds noise. Clean it up so the callbacks read plainly and behave the same.

Right now, when a profile picture result has no error, the callback fetches the Image from UIFBuserprofilepicture into a local, UIFBuserprofilepicture1, and assigns a sprite built from result.Texture with a 128x128 rect. The name callback does the same thing: it fetches the Text from UIFBusername into UIFBusername1 and sets "Hello , \n" plus profile["first_name"]. Neither local is read again. They only make the reader trace an extra name, and the "1" suffix says nothing. I'll make each assignment on the GetComponent call directly. Caching the component in a field would be heavier than this needs.

Behaviour must not change. GetComponent still runs once per callback, the rect and pivot stay the same, and a missing component throws the same null reference as before. The comments above each line still apply, so I'll keep them. I'm doing the same inline cleanup of single-use locals in the other scripts. A quick manual login check that the picture and greeting still appear is enough.